The system-log screen lets an operator pick a log file and delete it, and the existing test checks only that the chosen file disappears from disk and from the list. It does not check what happens when start/stop logging is switched on at the same time. Deleting an unrelated log should not stop or break the start/stop log, and a test should guard that. The test must also leave the configuration and files as it found them.

Today SystemLogListsShowsAndDeletesALog writes an alarm file into PathDataBackupFolder, opens the Equipment → System Log screen, selects that file in listBoxList and deletes it. It then asserts that the file is gone and no longer listed. Start/stop logging is never turned on, so nothing shows that the clear leaves other active logs alone. I want to turn it on first, through Equipment → Function and a click on buttonStartStopLog in CenterEquipFunctionSetting. Then I do the same delete. Afterwards I click buttonStart on ChildFormMainDisplay and check that StartStopLog.txt in the same backup folder contains "FormMainDisplay-buttonStart_Click". I turn the setting on through the UI, not by setting the config field directly, so that the test follows the real path. That path probably also opens smartFileStartStopLog.

Before reading the file I call smartFileStartStopLog.Close(). The entry is probably buffered, and the handle may block the read. Cleanup needs more care now. In the finally block I close the smart file again, set SystemConfig3.IsStartStopLog back to false and save it with SaveSystemConfigurationFile3, so later tests do not start with logging enabled. Then I delete both files. The close has to come before File.Delete so that the handle is released. I still need to confirm that a second Close() on an already closed smart file is harmless, because the finally block runs after the close inside the try. The point of the test is that the start/stop log keeps working after an unrelated log is cleared.